Calling RestartNPC doesn't stop the NPC-spawning loop that is already running. It just starts a new one. Every restart stacks one more loop, so NPCs get added more and more often. A restart should leave exactly one NPC loop running.

In RestartNPC, the call StopCoroutine(AddingNpc()) builds a fresh enumerator and asks Unity to stop that one. That enumerator was never started, so the real loop keeps going. The StartCoroutine(AddingNpc()) that follows then adds a second loop. The startup path has the same blind spot: it starts AddingNpc without keeping the handle. It does call StopAllCoroutines first, which is probably why the leak shows up through RestartNPC.

I'll keep the Coroutine returned by StartCoroutine in a field, npcLoop. I'll set it both at startup and in RestartNPC, and pass it to StopCoroutine. SquadController gets the string-based StopCoroutine instead, but a handle avoids typos in a method name and stops only this one instance. If RestartNPC runs before startup, npcLoop is null. StopCoroutine may complain about that, and the existing try/catch probably absorbs it. A test should confirm that repeated restarts leave one active AddingNpc loop.